The switch-window tests wait forever on the test listener when a window never connects, so one broken connect hangs the whole test run. These tests should fail quickly with a clear message instead. They should also leave the shared BOB/AXISHOLD link recorded as up after they disconnect.

Today every test that plays a switch calls tlSwitch.AcceptTcpClient() straight on the TcpListener. That call blocks with no timeout. If the BOB or AXIS window fails to connect, or fails to reconnect after a drop, the test run stalls instead of reporting anything. I'll add a shared helper in the test support base, AcceptWindow. It starts AcceptTcpClientAsync, waits at most 15000 ms, and asserts with "the window did not connect" so the failure names its cause. I prefer this over setting socket timeouts on each listener: one helper gives every caller the same bound and message. It needs System.Net.Sockets.

Every AcceptTcpClient call in the BOB and AXIS tests, including the reconnect loops, moves to this helper. The teardown also changes. Each second window that disconnects probably marks the link down for the shared window. So the BOB tests get a Disconnect helper like the AXIS one already has, and both call stp_PGUpdateBOBConnectionDetails to record the link as up again.